When the employee list (print type 5, launched from the collaborator card) is printed, the title proposed for the PDF is not set by the report. It carries over whatever the previous print left in rifTitoloStampa. The list should always propose its own name, "ElencoDipendenti", the same way the anomalies report proposes "AnomalieDipendenti".

In frmStampe, category 4 assigns rifTitoloStampa = "AnomalieDipendenti" before calling AnomalieRetributive. Category 5 calls ElencoDipendenti without touching the title, so the proposed PDF name is whatever some earlier print left behind. The test currently hides this. Before invoking cmdStampa_Click on frmAnagraficaDipendente, it sets Main.rifTitoloStampa = "Elenco" itself and then reads pagine("Elenco"). That only passes because the test supplies the title the production code should be supplying. I could set the title in the collaborator card's click handler instead, but the category-4 branch already sets it right next to its builder. Putting it there keeps each report's name in one place, whichever caller reaches category 5, so I'll follow that pattern and update the comment to say these reports set the name proposed for the PDF.

The test should stop seeding rifTitoloStampa. It should check that the page is stored under "ElencoDipendenti" and still contains ROSSI MARIO but not BIANCHI, since only rows with flDipendente = -1 are listed. If the test still passes without the preset, it proves the report sets its title itself. Other categories keep leaving the title unchanged.